Across the Dropbox and Google migration code, many identifiers contain the odd fragment "meltaLia" where the word "Folder" clearly belongs. Examples are `_cachmeltaLias`, `UpdatmeltaLiaPath`, `UserType.TeamSpacmeltaLia`, `PopulatmeltaLiaContent`, `_tremeltaLias` and `ExporterConstants.MimeTypmeltaLia`. These names are hard to read and hard to search for, and they make the folder-handling code confusing to maintain. One of them also shows up in an error log message. Please give all of them readable names that say "Folder", across every project that uses them. Behaviour must not change.

The user exporter keeps a case-insensitive dictionary of folder entries keyed by normalized lower-case path, seeded with "/". It uses this cache to skip parents it has already seen, to set `ParentFolderId`, and to copy users from a parent folder onto files. The cache is named `_cachmeltaLias`. The method that rewrites an entry's path by folder depth is `UpdatmeltaLiaPath`. The enum member for team space folders is `TeamSpacmeltaLia`, and the boolean parameter of `DropboxDocumentFilesAndFolders` is `updatmeltaLias`. Each of these clearly means "Folder" with a scrambled fragment in its place: cache folders, update folder path, team space folder, update folders. I can't tell why the names look like this, and it doesn't matter. They need to read properly.

The same fragment shows up outside this file. It appears in all three Dropbox interfaces that declare `UpdatmeltaLiaPath` (two take only a depth, the other also takes a folder id). It appears in the API wrapper, in `SharmeltaLiaActionsRequest` and `PopulatmeltaLiaContent`, and in the Google base exporter's tree dictionaries and `ExporterConstants.MimeTypmeltaLia`. A UI test runner uses the enum member too. Every declaration and call site has to move together, or the build breaks. My plan is a project-wide rename of each identifier rather than a text replace of the fragment. The fragment sits inside words like "Updat|e" and "Cach|e", so the correct spelling differs per name: `_cacheFolders`, `UpdateFolderPath`, `TeamSpaceFolder`, `ShareFolderActionsRequest`, `PopulateFolderContent`, `_treeFolders`, `_treeFolderIds`, `_treeFolderPaths`, `_treeFolderIdPaths`, `_treeFolderIdMap`, `MimeTypeFolder`. A symbol-aware rename also catches files I haven't opened yet. Afterwards I'll search for "meltaLia" to confirm nothing is left.

Behaviour should be identical, but two spots need a closer look. The first is the log text in `PopulateFolderContent`'s catch block. It embeds the method name as a literal string, so that message text changes. I should check whether anything, such as alerts or log parsing, matches on the old text. The second is the `UserType` enum. If user configurations are saved or sent by enum name rather than by numeric value, renaming `TeamSpacmeltaLia` would break loading of existing configs for team space folders. I need to check how `UserConfiguration.ObjectType` is serialized. If it is by name, I need a compatibility alias or explicit mapping rather than a bare rename.

`ShareFolderActionsRequest` is serialized to JSON for a request header. Renaming the class doesn't change its property names, so the payload should stay the same. The real check is that no attribute or reflection depends on the type name. The same reasoning covers `MimeTypeFolder`: only the constant's name changes, and the value used in the Drive query `"{0}=false"` should stay untouched.

Some things I'll leave alone: the doc comments that describe the depth-stripping rules, the thread-safety notes around `Parallel.ForEach`, and any other logic. Only the `<param>` doc name for the renamed boolean parameter needs to follow the rename. Mixing behaviour fixes into a rename would make it harder to verify.

For verification, the whole solution must compile, including the UI test runner and both interface implementations. The existing Dropbox and Google tests should pass unchanged. A quick test is worth pinning: round-trip a `UserConfiguration` with `ObjectType = TeamSpaceFolder` through whatever serializer the app uses. It should also load a stored config written with the old member name if those can exist. Last, a repository search for "meltaLia" should return nothing.